The report-part grouping query needs finer control over which fields it collects. Today `GetGroupingFields` accepts only two options, so callers cannot skip distinct/aggregate fields or reset-after-aggregate fields, or signal where the fields come from. The new options should be added without breaking existing callers.

In this class, `GetGroupingFields` currently overrides an abstract method that takes two optional flags: `applyDeepLevelEventIfGroupingFieldIsAggreatedField` and `notRemoveField`. It builds a list in which separator fields are always kept, whatever the expanded level. The contract interface, the abstract base and every other report-part content type declare the same two-parameter signature. The query-tree builder now needs more say over what comes back. It will pass a grouping-field provider into `GetFieldIncludeAggregatedFunction`, and a new join-based regrouping step needs different field sets.

For that reason I am widening the signature everywhere at once. I am adding `addDistinctOrAggregateField` (default true), `isFromReportFields` (default true) and `excludeResetAfterAggregateField` (default false). Overloads would multiply across all the override sites, so I am using optional parameters instead. The defaults keep the current results for existing call sites, as long as every implementation ignores the new flags or treats the defaults as today's behaviour. That needs checking in each override. A test should confirm that calling with no arguments returns the same fields as before.